The local flag in DiceCheck's Update that records whether any raycast hit is tagged "球" is called `b`, which says nothing about what it means. The rest of this code uses descriptive Chinese names like 开始计时. Give it a meaningful name so the logic reads clearly, with behaviour unchanged.

Update casts a ray to the right with RaycastAll over a distance of 100. It sets a local boolean to true, and 开始计时 to 1, whenever a hit's collider carries the tag "球". When type is 1, a false flag resets 开始计时 to 0. Otherwise a true flag leads into the Play branch, which runs only on a change of state. That flag is called `b`, so the reader has to trace the loop to learn that it means "a ball was hit". Renaming it to 有球 matches the Chinese field names already used here and makes both the type == 1 branch and the else branch read directly.

This is a pure rename of a local, so its only uses are the declaration, the assignment inside the loop and the two checks after it. The comparisons and assignments stay exactly as they are. The same kind of cleanup is going on elsewhere, where `sss` in xinshou becomes 已退出. No new test is needed beyond confirming the file compiles and the timer and animation behave as before.